The script player's `Run` reports failure through a boolean return. It also prints a message for an unknown or malformed command. Callers have to handle both, yet the printed message is already the whole story, and the true/false values no longer tell anyone anything useful. Running a line should just carry it out and report a problem on the console, without returning anything.

At present `Run` trims and splits the line. It returns true for blanks and for lines starting with "#". For anything else it echoes "> " plus the line, then dispatches on the first word: wait, tap, show, hide, touch, release, back, look. Each case returns true. An IndexOutOfRangeException or FormatException, for example from missing arguments or a float that will not parse, prints "(what? ...)" and returns false. An unrecognised word prints "(unknown command: ...)" and returns false. So every false outcome is already announced on the console, and the return value only duplicates it.

I'm making `Run` return void. The early exits, the successful cases and the catch all become plain returns, and the unknown-command message becomes the fall-through end of the method. The console text and the order of checks stay exactly as they are, so a malformed line still prints the "what?" form and an unknown word still prints the "unknown command" form. Only the signature changes. Callers that read the bool, such as a script loop or a REPL that stops or counts failures, probably exist elsewhere and must be updated to drop that use. I still need to look at them. A test should check that comments and blank lines print nothing, that `tap` with too few words prints the "what?" line, and that an unknown word prints the unknown-command line with that word.